When the chosen COM port can't be opened, the meter shows the "choose a different ComPort" error, but the window stays usable. A click on its controls, or a setting change on the next timer tick, then tries to write to the unopened port. The app should ignore those writes quietly and not throw.

Today, if the port fails to open, the constructor shows the error box and the form carries on. timer1_Tick builds a command from any changed settings and calls com.WriteLine whenever the command is non-empty. The click handler goes straight into its meterType branches, which write to the device. Both paths assume com is open, so writing to a closed SerialPort throws. I'll guard both spots on com.IsOpen. In the tick, I extend the existing "command != \"\"" condition. In the click handler, I return early before any of the work, because every click only ends in a write. I could instead disable the form or retry opening, but the current design lets the user pick a different port, so skipping writes keeps the form usable.

The existing test for an unusable port already builds a SWRmeter on "/nonexistent/port". I'll keep that instance, click it at 200,100, change ssTimeout so the tick has a non-empty command, and invoke timer1_Tick through reflection. The test passes as long as nothing throws.